In the answer activity window, once the player picks an answer the options stay locked. If the server does not accept the answer, or a follow-up notice reports a failure, they never unlock, and the player is stuck until the window is reopened. Options should become selectable again whenever an answer is rejected.

Right now `isAnswering` is set when the player chooses an option and is cleared only at the end of the info refresh, after `PlayerInfo.text` is updated with the answer-times count. The comment there says so explicitly. That refresh runs only on success paths. In the answer response handler, the success branch calls `HeroToolkit.SyncPlayerAtt` to fetch `player_answered_times`, and the callback that receives a notice calls `InitInfo()` only when `notice == 0`. Any other result leaves `isAnswering` true forever, so the options look dead.

I will add an else branch at both spots that resets `isAnswering` to false. I'm not moving the reset to the point where the answer is sent, because the lock has to hold until the new question loads on success. I'll also update the comment to say the flag is cleared on rejection too. A test should cover a rejected answer and a nonzero notice and check that the options can be clicked afterwards. It should also check that on success the options stay locked until the info refresh finishes.